Weekly missions and the next step of an achievement group are only checked by a separate test. That test claims rewards straight through the quest controller and never goes through the challenge mission screen. Nothing shows that a player can open the weekly tab, find a completed weekly mission there and claim its gold. Nothing in the UI journey shows that claiming an achievement opens its next step with the progress it already counted.

The journey test should carry the story on from the daily and achievement claims it already makes. It should check that the next achievement step and the every-week mission have counted the earlier dungeon wins. It should check that only the every-week mission and this week's mission of the month are held. After one more win, it should claim the every-week mission from the weekly tab and see 300 gold paid.

The journey test already presses through the challenge mission screen. It claims the daily mission from the default tab and the achievement after clicking AchievementToggle, with cash checks after each. A separate test, WeeklyMissionsAndAchievementStepsCountTheirProgress, covers weekly progress and the achievement's next step. It signs in fresh, wins dungeons and calls ReqCompleteMission directly, so the weekly tab and its list items are never exercised. I want that coverage inside the journey, driven through the UI. Once the journey covers it, the separate test is redundant and I remove it.

The obstacle is PressMissionItem. It picks the list item by its MissionID and then by a bool: whether the item sits under the m_customAchievementListBoxUI transform. With two tabs, "not under the achievement list" meant the daily list. With a third tab that test becomes ambiguous. I could add a second bool or an enum of tabs, but the helper already reads a private field of ChallengeMissionUI by reflection. The simplest generalisation is to pass the field name of the tab's list box and require the item to be under that transform. The daily call passes m_dailyMissionListBoxUI, the achievement call passes m_customAchievementListBoxUI, and the weekly call passes m_weeklyMissionListBoxUI. I still need to confirm those daily and weekly field names on ChallengeMissionUI. The rest of the helper stays as it is. It waits until a matching active item exists, then indexes it among all active MissionListItemUI components for the press command.

For the new stretch, I first leave the screen with OnClickBackButton. Then I look up AchievementID.DungeonClear02 and WeeklyMissionID.WeekelyMissionID01. The earlier wins in the journey should leave both at a count of 2. The next step should already be Complete, because claiming the first step opened it and it kept counting. The weekly mission should still be Accept. I assert all four values as one tuple so a failure shows the whole picture.

The weekly holdings check moves over from the old test. The held IDs, ordered, are 1 and (Day - 1) / 7 + 2, meaning the current week number plus one. This depends on UtcNow, as the old test did. Late in a month it probably relies on the month's set having a mission for a fifth week, and that still needs a look against the data.

Then one more WinFirstDungeon should make the weekly mission Complete. I reread the gold, because it moves after the earlier box reward. Next I reopen the screen, click WeeklyMissionToggle, and press the weekly item, which only shows once that tab is active. That is why the helper's wait matters. I wait for the state to reach Close, assert gold went up by exactly 300, and end with the back button as before.

The test should pin down several things. The next achievement step must be Complete with a count of 2 before any further win. The weekly count must be 2 and still short of completion. Only the two expected weekly IDs may be held. The weekly reward must be claimable from its own tab and pay 300 gold.

The removed test also asserted that the second step is NotOpen before the first is claimed, and that the first claim pays 10 cash. I should check whether the journey's earlier steps already assert those. If not, I should decide whether losing them matters.